The Access data layer breaks in several common cases. Scalar with an empty condition builds invalid SQL, and sums over no rows or non-integer results throw. A batch update with text such as "Tom's" breaks because the value is spliced into the SQL. A condition that has a text literal before a date literal gets mangled. A failed batch leaves the connection unusable. All of these should just work.

Today CreateScalarSql passes the condition through FormatWhereStr and puts the result straight after WHERE. For an empty string that probably comes back empty, so the statement ends in a bare "WHERE ". I will use "1=1" when the condition is empty, and make the same change on the SQL Server side. The batch update SQL writes includeColumns[i, 1] directly after the column name. That means a quote inside the value starts a literal in the SQL. I will write a parameter placeholder named after the column instead and bind the value on the command. The Access caller then has to build parameters the way the SQL Server code does through CreateUpdateParameter, and I still need to check that the Access statement class provides that.

The date rewrite in FormatWhereStr uses ".*?" inside the quotes. A match can therefore start at the quote of 'n1' and run across "and AddTime<" up to the date, turning that whole span into one #...# literal. Limiting both sides to [^'] keeps each match inside a single quoted literal. Scalar should return 0 for DBNull and convert sums rather than cast them, and batches should dispose their transaction. Tests should cover the empty condition, "Title='n1' and AddTime<date", a value containing an apostrophe, a sum with no matching rows, and a failing batch that is rolled back.